Fix a TrackClient drifting off the track when it is redirected mid-move, and report the wrong node at the end of a path.

Today, sending a TrackClient to a new node while it is already moving makes it keep only the leftover distance of the old segment while turning onto a new connection that starts from the last node reached. The client drifts off the track. It also overshoots nodes slightly, and the last-node event reports the node before the final one.

Clients should stay on the track, land exactly on nodes, and report the node they actually end at. Listeners rely on these positions and events.

In Update, a node counts as reached once distTraveled meets or passes distToTravel, but the position is never corrected, so the client ends up slightly past the node. At the end of the path, OnLastNodeReached is called with currentNode before _currentNode is set to currentConnection.toNode, so listeners get the previous node. The redirect logic is the worse problem. When a move is in progress, the new path still starts from currentNode, the last node reached. currentConnection is swapped to path[0] and distToTravel becomes the remainder of the old segment, with distTraveled reset to 0. The client then moves along a different connection, from a point that is not that connection's start, for a distance taken from another segment. It leaves the track.

One option is to reverse partway along the current segment. That would need a path starting mid-segment, and FindPath works between nodes. The simpler choice is to let the segment in progress finish. When moving, I path-find from currentConnection.toNode and put currentConnection at the front of the new path. distToTravel and distTraveled stay untouched, so progress on that segment carries over, and currentStep 0 points at it. When not moving, distances reset as before. If FindPath returns null while moving, nothing changes and the old path continues, which seems acceptable. If the target is the segment's own end node, FindPath probably returns an empty list, and the inserted connection gives a one-step path.

I also snap transform.position to toNode when a node is reached, and pass toNode to OnLastNodeReached.

Tests should check four things. Redirecting mid-segment ends on the target node without leaving the track. A client ends exactly at node positions. OnLastNodeReached receives the final node. Redirecting to the current segment's end node still stops there.